The opening stock import test adds its own case unit to the unit master, converting through the item's BPC, and never removes it. The unit master is shared. Probably the item master template that test 059 checks is built from that list, so an extra unit there changes the template and makes 059 depend on whether Part 142 ran first. The test should use only the unit that ships with the system ('Units'), so it leaves no trace in shared setup. It should still prove that opening stock is imported from the page's template, in the item's own units.

Today `OpeningStockIsImportedFromThePagesTemplate` creates a distributor and two items with BPC 12 and 6. It also inserts a UOMMaster row with a random Id, a description starting with "P142Case", IsQuantity 1 and ConvToBase 'PITEM.BPC'. The CSV then has one row in 'Units' for the first item and one row in that case unit for the second. It expects 7 and 12, the 12 being 2 cases of the BPC-6 item. The trouble is that the UOMMaster row persists, and UOMMaster is shared reference data. From what I can tell, 059's item master template would pick up the new unit, so that test's result depends on the order the tests run in.

I could delete the unit at the end of the test. That does not hold up, though: a failed assertion would skip the cleanup, and tests running at the same time could still see the row. I could also make 059 ignore extra units, but that weakens a test that is right about the shipped data. The simplest fix is to stop adding the unit at all and use the shipped 'Units', which has ConvToBase 1, for both rows. I'll leave a short comment explaining why no unit is added here, so nobody brings one back.

Doing this means the second row changes from the case unit to 'Units', and its expected stock becomes 2, with no conversion. The UOMMaster insert, the `unit` variable and the random Id all go away. The header comment at the top of the class currently promises a case measured by the item's BPC, so that wording has to drop too. What stays covered: the template header is still "DistributorId,ItemId,UOM,Quantity", the first row still uses a distributor id with its leading zeros trimmed, validation and import messages still appear, and the chosen date is still checked on the first row.

The test now shows that quantities come in as given in the shipped unit, and that both rows land under the right distributor. It no longer covers conversion through BPC. That coverage is lost unless it can be tested without writing shared rows. I'd still want to check whether anything else in this class or nearby relies on a case unit existing.